The `LoadReturnDataInResultDataSet` parameter is misspelled as `pCommadSuccessfully` in the Sage100 and PelbeNix connectors, in the base virtual methods, their overrides and the XML doc comments. It should read `pCommandSuccessfully` everywhere, so the name is consistent, searchable and clearly says whether the command succeeded.

In both connectors, `LoadReturnDataInResultDataSet` takes a bool named `pCommadSuccessfully`. In the base methods the Insert, Update and Delete branches check it before merging the returned data into `mData`; in the overrides only the Update branch does. On a failed update that leaves `mData` and the caller's pending changes as they were. The typo appears in the virtual base methods, in the Sage100 override, whose `<param>` doc tag repeats it, and in the PelbeNix override. Only the name is wrong; the logic is correct.

I rename the parameter in every declaration, doc tag and `if` check together. A rename that misses the doc tag, or any of the uses, would leave an inconsistent or stale reference. Callers pass the argument by position, which is probably true throughout, so they need no change. I still have to search for named-argument call sites (`pCommadSuccessfully:`), because those would stop compiling. No behaviour changes, so a clean build and the existing tests are enough.